The two Android test projects (admin and the other app) each keep an identical copy of the routine that gives a test a fresh private home folder and account store. Any fix or tweak must be made twice and the copies can drift. One shared definition is wanted instead.

Today NewHome in the admin test host builds a GUID-named folder under root with a Documents subfolder. It points HOME at the folder and XDG_DATA_HOME at Documents, and moves Xamarin.Auth's AccountStore.Folder to an accounts subfolder. The other test host has the same body word for word, except that it refers to AccountStore without the namespace. The long comment explaining the Android Personal/LocalApplicationData mapping is also duplicated. I want one static helper in a shared TelleLio.Tests namespace that takes root as a parameter, because each project keeps its own root. It gets the full Xamarin.Auth.AccountStore name so it compiles without a using.

Both NewHome methods then become one-line forwards. The public name stays, so callers such as SignIn keep working. The explanatory comment moves to the helper, and short summaries stay on the callers. I still need to confirm that both test projects compile the shared file and reference Xamarin.Auth. Leftover System.IO or Xamarin.Auth usings in the two hosts may now be unused and worth a look. No behaviour changes. An existing test that signs in after NewHome and finds an empty account store and a new database path should still pass in both projects.